In the mailing results dialog, choosing who opened, did not open, clicked any link, clicked a specific link or unsubscribed does not load those addresses into the CRM. The current research should be replaced with exactly those addresses. A service error must leave the dialog open.

The dialog already fetches a job's log for a query through DownloadLogFile(JobID, aQueryName, aLink). It returns the JSON as a string, probably an empty one when the service fails. Nothing hands that result to the host, so the user gets no research out of it. I want one step that every choice goes through. It shows the wait cursor around the download and resets it before any early return. On an empty result it returns without closing. Otherwise it parses the JSON as a JArray of integer IDs, passes them to SetResearch on the IGridController resolved from CobraMain.Container, and closes with DialogResult.OK.

I replace the research rather than add to it because the user asks for exactly the service's set. A valid but empty array still counts as success and clears the research. Bok_Click still needs a look: it has to map each radio button to its query name and pass the selected LLinks entry only for the single-link choice. A test should check that each choice ends with DialogResult.OK and that the host's ResearchRecordIDs equal the IDs the service returns.